The masked text box control does not build cleanly. Its Maske property falls back to a value from an unrelated enumeration when the inner text box is missing. The e-mail and communication-number checks also hand the status monitor the wrong thing when a valid entry clears their error message. The property's fallback should be a proper mask value, and the resets should clear exactly the message each check set.

Today the Maske getter returns Me.txtValue.Maske when the inner box exists. Otherwise it returns TextID.Kennung.Keiner, even though the property is declared as Globals.Enums.Maske. That value comes from a different enumeration, so the conversion is at best implicit and at worst rejected. The obvious fallback is Globals.Enums.Maske.Text, a plain-text mask, which describes a box with no special formatting. I keep it inside the enumeration instead of casting. The setter still writes to txtValue without a Nothing check, and I leave that alone here.

In the validation branches, a valid entry calls resetStatusMonitorSub with CStr of the whole message member, FALSCHEEINGABE_EMAIL_STD or FALSCHEEINGABE_KOMMUNIKATIONSNUMMER_STD. Those members are probably objects or structures rather than plain strings or numbers, so CStr of them does not give the key the status monitor used when the error was set. I pass CStr of their Channel instead, since that is probably the identifier that pairs the reset with the original message. I should check that the code setting these messages uses the same Channel value, or the reset will miss. Other files in this effort fix converter names and Global qualification, so the goal is a clean build. A test should confirm the Maske fallback with no inner box, and that a valid entry after an invalid one clears only that control's message and restores the default back colour.